The base web controller carries a misspelled redirect constant and field ("Rediret"), plus vague local names like `str` and `bbol`. Anyone reading or extending the controllers trips over these. I want the misspelling fixed in the identifiers and the locals given names that say what they hold. The visible behaviour must not change. In particular, the JSON key that the browser reads when a session has expired must stay exactly as it is today, so existing client scripts keep redirecting to the login page.

The base controller exposes a public constant `Rediret_Url_Key` with the value "rediret_url" and a protected string field `Rediret_Url`. `IsLostSessionForJsonResult` uses both when `AppUtils.UserInfo.UserID` is empty. It sets the field to `AppB2BSettings.SystemUrlPath + "/Login/Index"` and writes it into `objReturn` under that key. It also sets `returndata` to -1 and a re-login message, and returns a flag named `bbol`. The parameter helpers `PageParams` and the two `HashPageParams` overloads loop over `AllKeys` with a variable called `str`. None of this is wrong functionally. It is only misspelled or vaguely named.

I'll rename the identifiers to `Redirect_Url_Key` and `Redirect_Url`, call the loop variable `key`, and call the boolean `sessionLost`. The constant's string value stays "rediret_url" on purpose. It is a wire key that front-end scripts probably look up by that exact text. Correcting it would quietly break the client-side redirect after a session expires, and fixing it properly would mean coordinated client changes. Keeping it means that, even though `Rediret_Url_Key` is a public const and other assemblies would have baked in its value, the emitted JSON stays identical.

What still needs a look is every other reference to the old names. Because the field is protected and the constant is public, derived controllers or views may well use `Rediret_Url` or `Rediret_Url_Key` directly, and they would stop compiling. I'll search the solution and update them together. The loop renames don't touch the existing comments about how `NameValueCollection` joins repeated keys and how the indexer overwrites. Those comments stay accurate because the behaviour is unchanged.

A test should pin the session-lost path. With an empty `UserID`, `IsLostSessionForJsonResult` returns true. `objReturn` then contains the literal key "rediret_url" mapped to the login URL, `returndata` is -1, and the message is unchanged. With a non-empty `UserID` it returns false and leaves `objReturn` untouched. A quick check that the parameter helpers still map every query or form key to its value would cover the loop renames.